Several dialogs (the holiday list, the custom actions editor, the audio adapter/media dialog and the backup dialog) each carry their own identical private copy of a button helper. Each copy wraps the bell tone dialog's styled button, using white text and an 8-pixel left margin for row layouts. These copies drift easily and add clutter. I want one shared, consistently styled row button that every dialog uses. Buttons should look and space exactly as they do today, so the dialogs stay visually consistent and future style tweaks happen in one place.

In each of these dialogs there is a private static CreateStyledButton(content, bgColor, width = 0). It calls BellToneManagerDialog.CreateStyledButton with Colors.White as the foreground, then sets Margin to Thickness(8, 0, 0, 0). The same body and doc comment are pasted into at least four files. The only thing they add over the bell tone dialog's helper is that white foreground and left spacing. So the natural home for it is next to the original, on BellToneManagerDialog, as a public static CreateRowButton with the same signature. Every call site then switches to BellToneManagerDialog.CreateRowButton.

I considered a separate static UI helper class. BellToneManagerDialog already owns the base styled button, though, and every copy already reaches into it, so keeping the row variant beside it makes the smallest move. The new method has to keep the behaviour exactly: white text, optional width with 0 meaning the default, and the 8-pixel left margin. Call sites already override that margin where they need to. The holiday dialog's remove button and the actions dialog's close button set Margin to 0. The play button sets it to Thickness(0, 8, 0, 0). Those overrides still work because they run after creation.

BellToneManagerDialog itself needs the new method added, and it has to be accessible from the other dialogs. I still need to check whether BellToneManagerDialog has its own row-button uses that should call it too, and whether other dialogs not listed here carry the same private copy. No unit test exists for WPF layout here. A simple check would construct a button through CreateRowButton and assert white foreground, the left margin, and that the width applies only when non-zero. A visual pass over each dialog should confirm that spacing is unchanged.